In the cache-append code of the data layer, the temporary that holds the previous cache array is named `oldPredicates`, though it has nothing to do with predicates. The name misleads readers, likely a leftover from similar code. It should plainly say it is the old cache, with no change in behavior.

Here, to add a name/value entry, the code keeps the current `cache` array of `Tuple<string, object>` in a local, allocates a new array one element longer, copies each element across, and puts the new tuple in the last slot, at the old length. The local that holds the previous array is called `oldPredicates`, which points to some predicate collection that does not exist in this code. It is probably a copy-paste remnant from a similar grow-by-one routine elsewhere in the file. That makes the block harder to read and suggests a link that is not there.

I only want to rename the local to `oldCache` wherever it appears: in the declaration, the allocation size, the loop bound, the element copy and the index of the new entry. I could switch the manual loop to `Array.Resize` or a list, but that changes the code beyond a rename, so I leave it as is. The rename is confined to this block, so nothing else needs to change. No new test is needed, and existing tests of cache growth should pass as before.